The loose crate in the host's demo level is thrown by the explosion but cannot be damaged, because it has no health. We want it to take damage and be destroyable like other targets, so the explosion's damage to nearby objects can be seen and exercised, not just its push.

Right now the loose crate at (-15, 0.5, 12) is built with Levels.Box and gets a Rigidbody chained straight onto the call. Nothing else is attached, so the blast (explosionRadius 8, damageToOthers 60) can only shove it. The bolted crate beside it already keeps a local reference because it needs several components. I'll do the same for the loose crate: hold it in a variable, add the Rigidbody, then add a BasicHealth with hp set to 50. Chaining another AddComponent onto the one-liner isn't an option, because the result would be the new component, not the GameObject.

I'm setting hp to 50 on purpose, since it is below damageToOthers. One blast inside the radius should therefore destroy the loose crate, if damage is applied at full strength. I still need to check whether the explosion scales damage by distance. A test should load this scene, set the explosion off near the crate, and assert that the loose crate is gone or its hp has dropped. It should also assert that the bolted crate is unchanged.